The article general-data panel still refers to article fields by names that the shared article field definitions no longer use. The description, VAT and barcode fields now go by `descripcion`, `iva` and `codigobarras` in `VisualizacionArticulo.CamposArticulo`. The panel needs to work with the current names so that these keep working:

- reading the description,
- pushing the VAT rate into the price calculation,
- limiting the description length,
- pre-filling and locking the barcode when an article is created from a scan,
- keeping VAT read-only.

The article form's duplicate-description check also relies on this panel, so it must resolve the same field.

Today the panel looks its fields up through `ObtenerCampo` with `VisualizacionArticulo.CamposArticulo` members that have since been renamed: `nombre2` for the description, `piva` for VAT and `barrasfabricante` for the manufacturer barcode. The description getter, the VAT setter, the barcode pre-fill in the loading loop, and the per-field setup switch (`MaxLength` 255, the barcode lock during a scanned creation, read-only VAT) all hang off those members. Since the shared enum now calls them `descripcion`, `iva` and `codigobarras`, each of these spots has to use the new members. Otherwise the code no longer builds, or the lookups return null and the features quietly stop working.

The article form also needs a look. It currently validates the description through a separate `CamposArticulo.CAMPO_DESCRIPCION` constant and passes it to `ValorCampoFicha` and `ComprobarCampoArticulo`. That form should switch to `VisualizacionArticulo.CamposArticulo.descripcion` so it and the panel key on the same enum; `ComprobarCampoArticulo`'s parameter type changes with it. I will not add an alias or mapping layer to keep the old names alive. A plain rename keeps one source of truth, and the other screens touched alongside (the tab manager's entity argument, the opportunity type check) move to current model names in the same way. Other callers of these enum members probably exist and still need checking.

In the loop that walks `datosGenerales`, there is an early `continue` for `PopulateCampoFicha.TipoCampo.DocsPdf` with a comment explaining that those fields have no control. I am dropping it, probably because that field type is no longer defined. The loop body is already guarded by `controles.ContainsKey(campoCod) && this.Controls.ContainsKey(name)`, so any field without a control is still skipped. I need to confirm nothing between the removed check and that guard dereferences the control.

Edge cases to keep intact:
- The VAT setter must still handle null the way its comment says: the field stays null and the calculator receives 0. It also depends on `CargarDatos` having created `calculoPrecio` first.
- The barcode should only be pre-filled and locked when `esAlta` is true and `codigoBarrasAlta` is not null.

A test should pin down these behaviours:
- The description property returns the text of the `descripcion` field.
- Setting VAT fills the `iva` field, which stays read-only and out of the tab order.
- A new article opened from a scan shows the scanned code in `codigobarras` and locks it.
- The form rejects a blank description before saving.